Tests that make several model changes in a row and check the words written to the unit are unreliable. RemoteControlTcp holds back a word sent while it is still reading a reply, so the next change's words may never show up. Successive changes in a test should each be observed on their own.

WordsWritten records words by hooking UnitControl.Parameter.CollectionChanged, runs the change, unhooks, asserts that the unit holds the words, and returns them straight away. If the test then makes another change at once, its first word can go out while RemoteControlTcp is still reading the reply to the previous word. RemoteControlTcp parks such a word until a later reply comes. So the second change's words may not reach the unit in time, and the UnitHolds assertion for that change fails or hangs.

I keep the fix inside the test helper. After the assertion passes, WordsWritten sleeps briefly with Thread.Sleep(100) before returning, so the reply to the last word can be read before the caller makes its next change. Changing how RemoteControlTcp handles a word sent mid-read would be the deeper fix, but that is production behaviour and needs its own look. The fixed 100 ms pause is a guess, not a guarantee, and it makes the tests slower. I also extend the doc comment to explain why the pause is there. A test that checks this should make two or more changes in a row and confirm the words for each one are seen.